The DLL-loading manager in Btil.Interop has misspelled private fields and a local variable: `_btilDllLegacylName`, `_systemDllLegacylName`, and `btilDllLegaclyPath`. They hold the fallback names "BTILExtension.dll" and "SYSTEMExtension.dll" and the combined path for the legacy BTIL DLL. The typos make the code harder to read, search and maintain, especially around the legacy-fallback logic. Please correct the spelling so the names read cleanly as "legacy". Behavior must not change: the same DLL names, the same lookup order and the same existence checks.

The static constructor of `BtilManager` sets four DLL names: the current "BrewMPBTILExtension.dll" and "BrewMPSYSTEMExtension.dll", and the legacy "BTILExtension.dll" and "SYSTEMExtension.dll". The two legacy fields are spelled `_btilDllLegacylName` and `_systemDllLegacylName`, with a stray "l". They are read in three places. One is the fallback that loads the BTIL DLL when the new name fails. Another is the fallback for the system DLL, which also needs `TxnLayer.dll` in the same directory. The third is the path check that builds `btilDllLegaclyPath`, which has its own stray "l", and returns false when neither BTIL DLL exists.

This is a pure rename. I want the fields to be `_btilDllLegacyName` and `_systemDllLegacyName` and the local to be `btilDllLegacyPath`. Every reference has to be updated together, or the file won't compile. The fields are private static, so the rename probably stays inside this class. I should still search the project for the old spellings in case anything reaches them by reflection or a partial class. The string values, the `Path.Combine` calls, the `File.Exists` conditions and the `LoadLibrary` fallbacks all stay exactly as they are.

There is no logic to get wrong here, so a compile is the main check. If tests exist around DLL discovery, they should still show the same behavior. The path check should return true when only the legacy BTIL DLL is present. The loader should fall back to "BTILExtension.dll" when the new name is missing. The system fallback should be taken only when both "SYSTEMExtension.dll" and `TxnLayer.dll` exist.